After the character info panel showing the "Street dancer" reward set is closed, nothing checks that it actually goes away and stops covering the lobby. The reward test should confirm the panel and its reward rows are gone, and that the lobby's wallet can then be opened to show the lucky coins.

The reward test opens the character info screen, waits for the "Street dancer (0/3)" row, and checks its "Complete bonus: Beat +5" effect and the "Blue dress top" item. Then it quits. It never checks what happens when the panel is closed. If closing left CHARACTERINFO or its m_Grid/m_RowPrefab rows behind, it would sit over the lobby, and the test would still pass.

I'll extend the test through the player's Send script. It clicks CHARACTERINFO/CloseButton, waits 2, then clicks LOBBY_TAG/Cash/ExtendButton. Opening the extended wallet proves the lobby takes input again, which is stronger than only checking that the panel is absent. I then wait for "ExtendCash/ExtendLuckyCoinLabel: 0". The 0 holds only if this player has no lucky coins, and that still needs a look. On that screen I assert that neither "CHARACTERINFO" nor "m_Grid/m_RowPrefab" appears, so leftover reward rows would also be caught.